This form's source no longer compiles cleanly. It carries using directives for print-control, report, DBControl and Galvilix.Controls namespaces that the form does not need and that the current build probably cannot resolve. It should build against today's libraries and behave exactly as before.

The form imports LANVELIN.WinClient.Common.PrintControl, Common.DBControl.Report, Common.DBControl, Galvilix.Controls and Galvilix.Controls.Helper. It also imports Common, the Galvilix model and manager namespaces, Common.AssociateControl and several DevExpress namespaces. A using directive that names a namespace the compiler cannot find is an error even when nothing uses it. So I drop those five directives instead of adding assembly references just to satisfy dead imports. Adding the references would bring back dependencies the client is moving away from.

Before deleting them I search the form body for any type or extension method that comes from those namespaces, such as print or report helpers. Something like that would need a replacement rather than just a removed import. The AssociateControl import stays, because the form's lookups probably go through the grid and editor lookup classes in that namespace. The same clean-up and the related renames, such as the CTFControlTypeEnum members, happen in sibling forms. The check is that the project compiles and that this form still opens with its lookups and grid columns working as before.